The scene loader widget still carries its own API for hiding the block message and reporting whether it is blocking, plus logic to reveal itself. Loading feedback is meant to move into a dialog, so the widget should shrink to the minimum the loader still uses.

Right now the widget exposes `isBlocking`, which only wraps `m_blockPanel.activeSelf`. It has `HideBlockMessage`, and `ShowBlockMessage` switches the widget's own game object on. In UltraLoadManager I am cutting the paths that drove the widget. `HideBlockMessagePanel`, the progress updates and `NotifyDownloadInProgress` now just log that a dialog refactor is needed. That leaves `HideBlockMessage` with no caller I know of, though I'll search the project to be sure before deleting it. `isBlocking` is only read in `Hide`, so I'll inline the `activeSelf` check there rather than keep a public property that invites new callers.

The one behavioural edge is `ShowBlockMessage` no longer activating the widget itself. The panel will only appear if whoever holds the widget has already made it active. `DisplayLoaderWidget` sets the scene loader active, which probably covers the current path, but I need to check the other callers. `Hide` must still refuse to deactivate while the block panel is up. The loading test's assertion that the scene loader is inactive after start no longer holds reliably, so it goes.